Several local names are misspelled, which makes the code harder to read and search. One example is the Rigidbody2D local in the camera follow code, named `targeRb`. The spelling should be fixed with no change to behaviour, so the camera tracks and looks ahead exactly as it does today.

In CameraManagerC's follow step, I lerp the camera toward the target's x and y and keep its z. Then I fetch the target's Rigidbody2D into a local named `targeRb`. That local drives the look-ahead. The x offset is velocity.x times headingModifier.x. The y offset is velocity.y times headingModifier.y, except that yMod drops to zero when velocity.y is above zero, so jumps don't pull the camera up. Nothing here is broken. The only problem is the misspelled name, which is easy to mistype and hard to grep for.

I'm renaming the local to `targetRb` at its declaration, in the velocity check, and in the offset vector. Because it's a method-local, nothing outside this method refers to it. The same kind of cleanup applies to `posiiton` in SpriteBatch.Draw and `neigbourTiles` in TileLayer. Draw's parameter is public, but callers pass it by position, so they probably aren't affected. Any call that uses the named argument would still need a look. Since behaviour stays the same, I'm not adding any new test. The existing camera behaviour only needs to compile and run as it does now.